The CurrentView helpers across the UI views use terse or misleading local names such as st, stf, mb, model, item1, list and viewModel. This makes the stack-frame lookups and loops harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In this file CurrentView builds a StackTrace and takes frame 1, the caller, as the comment says. It reads that frame's method and returns a RegionView<LoginNullView> for Regions.LoginContent, named after method.ReflectedType.Name. The locals st, stf and mb say nothing about what they hold. Elsewhere the same lookup is stored in a variable called model, which reads as if it were a view model. I'll rename them to trace, frame and method. I'll use method in the other CurrentView helpers too, so the pattern reads the same everywhere.

I'm keeping the three-statement form here and not folding it into one chained call. That keeps the change a pure rename.

The frame index must stay at 1, since the view name depends on which frame is read. Nothing should call anything new, so no other code needs touching.

A test can check that CurrentView, called from a known type, still returns that type's name and the Regions.LoginContent region.